Scrolling to the next or previous weapon wraps around the HUD inventory slots using a limit borrowed from an unrelated setting, the maximum number of weapons allowed in one HUD position. If that setting is ever tuned, weapon scrolling quietly breaks. Scrolling should wrap across exactly the four HUD inventory locations, whatever the per-slot weapon limit is.

In the scroll handling of `WeaponSelector`, scrolling forward increments `hudSlot` from `currentWeaponSelected.hudInventoryLocation` and resets it to 0 when it reaches `MaxWeaponsInAnyOneHUDPosition`. Scrolling backward sets it to `MaxWeaponsInAnyOneHUDPosition - 1` when it drops to -1. Both the first step and the loop that skips empty lists from `getListFromHudNumber` use this bound. That constant describes how many weapons fit in one position, not how many positions exist, so the wrap point depends on a value with a different meaning. The same kind of misuse of unrelated named values also needs fixing elsewhere, for example a stun-time name used as a damage multiplier and a mayhem-points name used as the police level cap.

I'll make the wrap bound the literal 4 in all four places: 0 after 3 going forward, and 3 after -1 going backward. That matches how those other spots are being fixed. Deriving the count from the `WeaponHUDInventoryLocation` enum is tempting, but whether that enum has exactly four real slots still needs a look, so I keep the explicit value. The `count == 10` guard stays as it is and still ends the loop if every slot is empty. A test should check that scrolling forward from slot 3 lands on slot 0 or the next slot that has weapons, that scrolling backward from slot 0 lands on slot 3, and that empty slots are skipped both ways.